The community event's progress for this player is never saved, so it is lost between sessions. After a restart the player's contribution, the community total, whether the intro was seen and whether the success reward was claimed all come back empty. These need to be saved and restored with the rest of the player's state.

This class already saves its settings as one JSON dictionary. The load method reads keys like "tapjoy_ad_time" and "video_ad_placement" with SCJsonValue getters and keeps the current value when a key is missing. The save method writes the same keys back. Nothing in either method touches the community event. The event manager now keeps a running SCCommunityEventInfo with its own ToJson, so I'll nest that under one "community_event" key. I'd rather not spread its fields across this class's keys, because the manager and the info object own that format. This class only carries the blob.

On load I pass SCJsonValue.Get(inJsonValue, "community_event") as a dictionary to the manager's LoadFromJson. An old save has no such key, so that cast probably gives null, and the manager must accept null. That still needs a look. The info constructor only reads the saved JSON when its "id" equals the current config id, so data from a stale event is ignored. Save is the risky side: when no event runs, the manager's ToJson may return null or a fallback. A test should save with an event in progress, reload, and check that the counts and flags survive. It should also load a save without the key and check that nothing breaks.